Across the Rdm provider sources, type references are written inconsistently. Some spell out the full namespace, such as System.ArgumentException, System.Data.IDbTransaction, System.Globalization.CultureInfo or Garrovia.Rdm.Sql.Rsql. Others use the short name already made available by the file's using directives. This makes the connection class and several helpers noisier and harder to scan, and it invites style warnings. The wanted outcome is that redundant namespace qualifiers go away wherever the short name resolves to the same type. Behaviour, signatures and explicit interface implementations must stay exactly as they are.

The connection class mixes qualified and unqualified names. The mySql field is declared as Garrovia.Rdm.Sql.Rsql. The mode and date-separator validators throw System.ArgumentException. The explicit IDbConnection.BeginTransaction implementations return System.Data.IDbTransaction. The schema DataTables set Locale from System.Globalization.CultureInfo, and the State setter builds a System.Data.StateChangeEventArgs. Meanwhile neighbouring code already uses bare DataTable, DataColumn, DbDataReader and IDbConnection. That suggests System, System.Data and System.Globalization are probably already imported here, and the Sql namespace probably is too. I need to confirm each using directive before shortening anything, or the file won't compile.

The change is purely cosmetic. I'll drop the prefix only where the short name binds to the identical type, and leave anything whose qualifier does real work. In the second BeginTransaction overload, System.Data.IsolationLevel stays qualified. I'm keeping that edit minimal rather than chasing every occurrence, and it is harmless either way. I'm not adding aliases or new usings beyond what is needed. I also want to be sure no type inside Garrovia.Rdm is named Rsql, ArgumentException, CultureInfo or StateChangeEventArgs, since that would shadow the framework type and silently change binding.

The same cleanup goes into sibling files. IConvertible loses its System prefix in a conversion helper, while the CultureInfo argument in that line stays qualified. Stream loses System.IO in the two NetworkOrderBinary reader and writer constructors. List<char> loses System.Collections.Generic in a reader wrapper. Each of those files needs the matching using present. No new tests are required. A clean build with no new warnings, plus the existing suite passing, shows that the types resolve the same way. Exceptions thrown by the validators and StateChange events fired on state transitions should behave identically.